The boundary-culling method in the game's main update loop carries a misspelled name, "Boundries", which a comment in the enemy code also quotes. The scenery draw loops use a vague loop variable, obj. Names should read correctly and say what they hold, so the code is easier to search and maintain. Behaviour stays unchanged.

The update loop calls CheckBoundries right after unregistering sprites and before CheckForCollisions. The method culls entities that leave the screen while GameState is Normal, but its name is misspelled. Anyone searching for "boundaries" misses it, and a doc comment on DestroyOutOfBoundsEnemies refers to it by the wrong spelling. I rename it to CheckBoundaries. It is private, so the call site in the update loop is probably the only caller, though a project-wide search should confirm that. I also update the comment that mentions it.

In the draw method, both loops over BackSceneryList and FrontSceneryList name their element obj, which hides that these are scenery items typed as Projectile. I call them scenery. The draw order stays exactly as it is: back scenery, the star field, front scenery, then the entity list. Nothing here changes behaviour, so no new test is needed. A clean build and the existing tests are the check.